The AcierProtocol message classes cannot round-trip through protobuf-net. Many members have only setters, so values can't be read back or serialized. The classes also don't fully implement IExtensible. These contracts need to compile, serialize and deserialize correctly so the game protocol can exchange messages.

This message class has `guid` and `category`, and both expose only a `set` accessor. protobuf-net can write into these members but has no way to read them when serializing, and application code can't read them at all. The class declares IExtensible and keeps a private `extensionObject` field, yet nothing implements `GetExtensionObject`, so the interface contract isn't satisfied. The same pattern shows up across the other protocol classes. I'll add a plain getter returning the backing field, `_guid` or `_category`. I'll implement the interface method explicitly, so it stays off the public surface like in standard protobuf-net generated code, and have it delegate to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`.

Other classes need the same treatment. Where a class is declared only as `class`, I'll make it `partial`. I'll initialise the readonly lists and string fields that are left null. A test should pin a full round-trip through `Serializer` and confirm that default `guid` and `category` values come back unchanged.